This file carries a pile of using directives for namespaces it never uses, such as model.fairarena, utils.net, COTK.Mail and OBRONEX.Console, plus aliases for PersonalHelper and FairArenaHelper. It should import only what it needs, so its real dependencies are clear and stale references do not block the build.

The file's header imports namespaces like COTK.TableData, model.item, model.message, model.hero.data, CYMEZO.Server.Protocol, AssetBundleManager, utils.log and OBRONEX.Console. It also aliases PersonalHelper and FairArenaHelper. As far as I can tell, nothing in the file body refers to any of them. The same kind of cleanup is happening across the project. In at least one other place, a dropped import means a reference has to become fully qualified, as with COTK.Plugin.SDK.Logout. So I need to check each name this file still uses against what remains in scope.

I'm keeping COTK.Utils, model, model.hero, utils, DrasaNia.Framework, CYMEZO.Game, the HeroHelper alias, UnityEngine.SocialPlatforms, OBRONEX.BundleManager and ui, because the body probably draws on them. Each removal needs checking for extension methods and types that lose their resolution silently. The HeroHelper alias matters in particular, since it decides which HeroHelper wins if more than one is in scope. A clean compile with no new ambiguity errors is the real test here. Behaviour should not change at all.